Property changes edited in the grid are sometimes reported to the host under the wrong component. The notification is sent on a background thread, and it looks up the grid's current component id only when it runs. If the user switches to another component right after an edit, the change can be reported against the new component. Separately, edits where the previous value was null are dropped silently and never reported at all. Every edit should reach the host with the component that was selected when the edit was made, whether or not an old value existed.

Today, when a row value changes, the handler queues FirePropChange on the ThreadPool. It passes an object array holding the row info, the property descriptor, the new value and the old value. The same happens from the font-editing path, which serialises the font to XML first. FirePropChange unpacks the array and returns early if it has fewer than 4 entries. It also returns early if any of the four items is null. It then calls PropertyGridSink.OnPropertyChange with this.CompId, both inside the 100-iteration loop and in the final call.

The root cause is that this.CompId is read on the worker thread whenever that thread happens to run, not when the edit took place. The grid can be rebound to a different component in that gap. Because the grid is shared, nothing stops CompId from moving on. So the id has to be captured at the point where the work is queued. The state argument to QueueUserWorkItem is already how the other values travel, so I'll append this.CompId as a fifth element at both call sites. In FirePropChange I'll raise the length guard to 5 and read it back as compId. All three OnPropertyChange calls then use compId instead of the field. A closure or a small state class would also work, but keeping the existing array convention is the least disruptive option.

The null check on oldValue also has to go. Setting a property that previously had no value is legitimate, yet today it suppresses the notification entirely. Row info, descriptor and new value still have to be non-null. Inside the loop, oldValue can now be null, and it is passed to OnPropertyChange as-is. I should check that the sink tolerates a null value there. The unboxing cast (int)arrImp[4] assumes CompId is an int. If it's declared as some other type, the cast will throw at runtime, so I need to confirm its declaration. Because both call sites change, no caller is left sending a 4-element array that would now be dropped by the raised guard.

A test should bind the grid to component A and make an edit. It should switch CompId to B before the worker runs, then assert that the sink sees A's id on every call. A second test should edit a property whose old value is null and assert that the notification is still delivered. A third should check that the font path reports the captured id too.